Opening the setpoint editor on a setpoint row whose RemoteCommand is null throws instead of showing the editor. This happens, for example, with a row inserted without that column. Such rows should open normally and show the command as "None". The runtime path that acts on a setpoint turning on should also treat a null command as no command instead of failing.

The admin editor reads Setpoint["RemoteCommand"] through Convert.ToInt32 and uses the result to index commands directly. The existing comment admits that a null or a value outside 0-2 throws, even when the panel is in output mode. Rows created without that column therefore crash the editor. The Garvevo side has the same unguarded conversion inside the branch taken when Status is true, IsActive is false and Scale is set. There it decides between ValidatedZero and other actions. I'll map a null to 0, which the editor shows as None, using the IsNull check that already guards InactiveDelay just above. I'm leaving out-of-range values alone and updating the comment so it stays accurate.

The test inserts a Setpoints row with Number, Mode, Scale and IsActive but no RemoteCommand. It opens the setpoints page, taps the first cell, then taps imageBox4. It intercepts the editor dialog, reads btnCommand through the editor field, and cancels. It should pin down that no errors are recorded and that the text is "None".